The add-hangers command no longer lines up with the hanger configuration, hanger specification, fabrication pattern and element helper members it depends on. It still reads the clash settings, spacing values, pattern groups, specification list and hanger type through member names those types do not provide, so the command cannot be built against them. The command should bind to those types as they are, with hanger placement behaving as before: spacing along runs, end and joint clearances, exempt inline items, skipped supports, and the clash-shift search with its optional highlighting.

The command reads its settings from three places. HangerConfig provides the clash switches, the clash sampling and shift limits, and the specification list. A per-part spec provides the spacing distances. FabricationPatterns, together with a CIDPatternListing group, decides whether a part is a straight, an exempt inline item or something to skip. Everywhere, the command uses names that these types do not offer. Examples are CheckClashes, ClashSampleSpacing, MaximumShiftDistance, ShiftIncrement, HighlightClashes, SpacingDistance, MaximumSpacing, HangerSpecifications, HangerTypeName, CIDPatternListing.Straights/Skipped/InlineFittings/InlineAccessories, ElementHelpers.GetCollidingElements and filter.AddCategories. The sibling pieces of the same command already use FabricationPatterns.Straight and IsHangerExempt, so the rest of the class is written against the current shape.

I am choosing to retarget each call site rather than add a shim layer with the old names forwarding to the new ones. A shim would keep two vocabularies alive. It would also hide the one mapping that needs care: which spec value means what. The spec has two spacing distances besides the joint distance. In this file, SpacingDistance is always used as the clearance at a constrained end. That covers the start position for that condition, the short-part threshold, the length trimmed at an end, and the BeginSpacing/EndSpacing case. So it maps to EndDistance. MaximumSpacing is the stride between hangers, used in AdvancePosition, the next-part reach cap and the leftover return value. So it maps to Spacing. Mixing these two up would compile but would put hangers in the wrong places. That is why I check each site by its role, not by how similar the names look.

The clash block maps the same way. The on/off switch becomes CollisionAdjustmentEnabled. The sampling spacing passed to SampleCurvePoints becomes CollisionAdjustTolerance. The loop bound becomes CollisionAdjustmentMaximum, and the step becomes CollisionAdjustmentInterval. The highlight switch becomes CollisionAdjustmentHighlight. The loop must still stop when the interval is not above the configured floor, and the post-loop test must still compare checkedDistance against the same maximum as the loop. Otherwise highlighting fires at the wrong time. The per-point lookup moves to FindElementsAroundPoint with the same arguments. I still need to check that it returns the same kind of collection, so that the SelectMany keeps working.

For patterns, Straights becomes FabricationPatterns.Straight, and Skipped becomes Support, so supports are marked processed and skipped as before. In IsHangerExempt, InlineFittings becomes InLine and InlineAccessories becomes Valve. The check order stays the same: if the part is not InLine, the Valve test decides; otherwise the stored flag decides. The category filter now takes a set assigned to FilterCategories rather than an AddCategories call. I probably need to confirm that assigning replaces rather than merges, although the filter is fresh here anyway. ValidateSpecifications reads HangerSpecification, and the label entry reads HangerType. The null-conditional access must stay, because GetHangerSpecification can return null.

Several comments still mention MaximumSpacing, MaximumShiftDistance and ShiftIncrement. They are worth a look so they do not mislead readers later. Nothing in the placement logic itself should change.

For tests, I want to pin down the carry-over result. With Spacing 10, a final position of 13 and a part length of 8, the leftover should be 5. A part that starts at a spacing condition should begin at EndDistance, not at Spacing. A valve or inline part should be exempt. A support-pattern part should be skipped and marked processed. With collision adjustment off, no sampling should happen. With it on and a persistent clash, the shift should stop once the maximum is passed, and the hanger should be highlighted only when the highlight switch is set.